When a card is set up from a workflow, its pickers offer only the dataset's own columns. The workflow's column variables cannot be chosen there. Users need to pick one of those variables in the setup sheet and have the card bound to it when they press Done, so that the card follows the variable rather than a fixed column.

Right now the setup flow in WorkflowBlocksPanel opens the setup and builds the card panel from the copied dataset with `_cardPanel`. It then shows the sheet and calls `WorkflowScripts.CardSetupDone(open.Setup, _text())` on Done, or `CardSetupFree` if the sheet is dismissed. The card's pickers are never told about the workflow, so they can only list concrete columns. To offer variables, I attach the variable list to the card element through an attached property on `StratumControlBar`. Each picker under that element can then read the list without every card panel's constructor changing. Picks are recorded into a local list through a callback, and `CardSetupDone` receives that list so it can bind the variables. `CardSetupVariables` has to supply the names from the setup.

The attached property only works when the card is a `DependencyObject`. When `card` is null, nothing is set and `chosen` stays empty, so Done behaves as it does now. The picker side in `StratumControlBar` still needs a look, to confirm that it honours the property and invokes the callback only for variable picks. A test should pin two things: picking a variable and pressing Done passes that name through to `CardSetupDone`, and picking nothing passes an empty list.